Device command strings and the macro count are written out by hand in several tabs and controls. The manual on/off output command, the settings query and write, and the macro query each appear as their own literal, and the number 25 is repeated throughout the macros tab. Almost every send call also passes the same trailing false. This makes it easy for two copies to drift apart and hard to change the protocol in one place. I want one shared definition for each, with the bytes sent to the device unchanged. While tidying, the two blue separator labels in the peripheral control should get names that say what they are.

Today PeripheralControl builds its manual output commands inline. Switching on formats "OUTTIME {0}=ON DELAY ={1} DURATION={2}" with the output name and "0", "0". Switching off formats "OUTPUT {0}=OFF". Both then call SendCommand with null, null, null, false. The manual tab does the same job with interpolated strings such as $"OUTTIME {1}=ON DELAY ={0} DURATION={0}". There the braces hold literal ints, so they give "OUTTIME 1=ON DELAY =0 DURATION=0", the same shape reached a different way. The settings tab hardcodes "GETSETTINGS" and a long interpolated SETTINGS string. The macros tab hardcodes "GETMACRO" and uses 25 for the array size, every loop, and the count subtraction on the device reply.

The root problem is duplication, not a bug. I plan to add a Commands set inside Sellera.Helpers.Constants holding ManualOn, ManualOff, GetGprsSettings, GetMacro and SetApn as composite format strings, plus a MacrosNumber constant. Each file brings them in with `using static Sellera.Helpers.Constants`. I prefer format strings over small builder methods because callers differ in argument types: PeripheralControl passes the peripheral's output name and string zeros, while the manual tab passes ints. string.Format takes both without overloads. Everything then goes through one form, instead of a mix of interpolation and Format.

The trailing false on SendCommand is passed by every caller I am touching. I will drop it at these sites, which only compiles if that parameter has a default, and the default has to be false so nothing changes. The peripheral toggles also pass null for the reply, timeout and error arguments, and I want to call them with just the command. So those parameters need null defaults too. I still need to check the SendCommand signature in the serial service and its interface, and any other callers that pass the flag explicitly.

The edge cases are all about exact text. ManualOn has to keep the odd space in "DELAY =" because the device parses it, and ManualOff must stay "OUTPUT {0}=OFF". GetGprsSettings has a more descriptive name but its value must still be exactly "GETSETTINGS". SetApn has twelve placeholders in the order the call site passes them. It keeps the quotes around APN name, user, pass, URLs and supervisor, and leaves port, alive, roam and password unquoted, matching the current interpolation. Inside a format string the escaped quotes become plain quotes and no literal braces are involved. In the macros tab, the count on the reply becomes MacrosNumber minus the two-digit prefix, so MacrosNumber must be 25. The file reader and writer still depend on exactly that many KEY/MACRO pairs, which is unchanged.

The separator fields metroPanel1 and metroPanel2 are MetroLabels, not panels. They are 5 by 67 blocks in the accent colour used as vertical dividers. I will rename them to columnSplitter1 and columnSplitter2 throughout: field declarations, construction, property setup, the Name strings and Controls.Add. Their layout values stay as they are.

Tests should pin down the wire strings. Formatting ManualOn with ("1", "0", "0") must give "OUTTIME 1=ON DELAY =0 DURATION=0", and ManualOff with 2 must give "OUTPUT 2=OFF". Those match what both the peripheral control and the manual tab sent before. A SetApn case with sample values should compare exactly against the old interpolated output, quotes included. GetGprsSettings must equal "GETSETTINGS", GetMacro "GETMACRO", and MacrosNumber 25. Finally, a SendCommand call that leaves out the trailing argument should act like one that passes false.